The enemy spawner and related scripts still carry old-style casts to GameObject on every Instantiate call, plus stray double semicolons. This is leftover noise from the non-generic API. The calls should read cleanly, with spawning, stats and effects behaving exactly as today.

In SpawmEnemy, each spawn picks a prefab from Enemy or Enemy2 by StageController.Instance.currentPlanet. It places it at one of the first three child spawn points and appends "as GameObject" to the Instantiate result. That cast is probably redundant. If the prefab arrays are typed as GameObject, the generic Instantiate overload already returns GameObject, so the "as" only adds clutter. It could also hide a real type mismatch as a null that would surface later at GetComponent<enemyControl>(). I'm removing the cast rather than switching to an explicit (GameObject) cast, which would just be a different form of the same noise.

The same pattern appears in enemyControl, skill1Control and UFOSpawm, so I'm cleaning those up together. In enemyControl the death effect is assigned to eShitBay, which is never read, so I'm keeping the Instantiate call and dropping the variable. In UFOSpawm I'm removing the doubled semicolons after each dame assignment. There is no behavioural change. A check should confirm that the project compiles and that spawned enemies still get enemyControl configured per planet.